Some form references in the receive control are written with redundant namespace prefixes: eTax.UIControl.FormLdtsyycjqrd and UIControl.FormHsqjTssq. Several files also carry unused using directives. This is clutter that makes the code harder to read. It should be tidied so that names are referenced simply and consistently, with no change in behaviour.

The code sits in the eTax.UIControl.Receive namespace. Inside the loop over QueryResult.ZZSQMLDTSList it creates FormLdtsyycjqrd with a fully qualified eTax.UIControl prefix. In the hasHsqjTsxx branch it creates FormHsqjTssq with a partial UIControl prefix. Because the namespace is nested under eTax.UIControl, C# name lookup probably finds both forms without any qualifier. The prefixes are noise, and the two sites are inconsistent with each other. I plan to drop both prefixes and leave the constructors, the ZzsQmldtsInfo assignment, the Owner setting and the ShowDialog calls exactly as they are.

The one risk is ambiguity. If a type with the same name exists in eTax.UIControl.Receive or in an imported namespace, the unqualified name would bind to it instead. I still need to check that. The same cleanup removes unused usings elsewhere, such as eTax.Data.Message, eTax.Enums and eTax.Data.SQLiteWrapper. One file gains eTax.Data.DbDataModel, probably so that it compiles. A clean build is the real test. Behaviour should stay identical.